The document renderer and the nearby renderer classes are full of redundant explicit casts: upcasts to a base type or interface, casts to object, and typed nulls. They add noise and make the code harder to read and review. The casts should go, with behaviour left exactly as it is, including overload choice, null handling and reference comparisons.

In this file the font setup casts field to FontProperties before calling FontFormulas.GetFontName, even though the neighbouring calls pass field directly. It also casts the SessionFontFlyweight to FontMetrics before constructing FontLayout, and casts stringWriter to Writer for the SolrivikHtmlWriter constructor. Each of these is probably an upcast the compiler would apply implicitly. The same pattern runs through the sibling classes: (object) on == null checks, typed nulls passed as constructor arguments, and (java.util.Map) casts on a StoreMap.

The thing to watch is that a cast can be load-bearing. A typed null or an upcast can decide which overload is picked. Casting to object before == turns a possibly overloaded operator into a reference comparison. So I need to confirm that GetFontName, FontLayout, SolrivikHtmlWriter, TextRun and the other constructors have no competing overloads that would become ambiguous or bind differently. I also need to check that the types involved define no == operator. Where that holds, I drop the cast; where it doesn't, I keep it. A clean build plus the existing rendering tests, ideally comparing document output byte for byte, should show that nothing changed in behaviour.